The level data tests include a check that level 1 starts with no ready-made match and that swapping its two help points creates one. That is a statement about how the level is designed, not about whether level files load correctly, so any tuning of level 1's content would break the suite. Level designers should be able to change level 1 freely. The tests should only cover loading and parsing.

Level1_HelpSwapMakesTheFirstMatch loads level 1 through NewLoader and copies itemLayerData. It asserts that HasMatch is false, then converts helpPointsList[0] and [1] to flat indices with x * column + y. It swaps those two items and asserts that HasMatch is now true. HasMatch is a matcher written inside the test. It only looks for straight runs of three equal ItemType values, across a row or down a column. So the test depends on the exact content of one level and on a match rule the test defines for itself. Neither of those is what LevelLoader is responsible for.

I could rewrite the test against the game's real match logic. That would probably pull board or scene code into a data test, and it would still break whenever the level is redesigned. So I am deleting the test and the HasMatch helper together. Before I do, I need to confirm that nothing else in the file calls HasMatch, because it is only a private static helper. ConfigReader_KeysAreExactAndNested and the earlier tests stay as they are. No new test is needed. What should stay covered is the loader's parsing of row, column, items and help points, not whether a level can be played.